The preview test for the account-filtered report checks the balances the report holds, but it passes even if a message box pops up while the report runs. I want the test to fail when any message box appears during either preview run, filtered or unfiltered.

Today PreviewRunsTheReportWithTheFilterTyped calls btnPreview_Click twice, once with sAccount set to an account and once with it cleared. Each call goes through Run with a handler, and the test only counts what ends up in balances. Run's return value is thrown away. Judging by how it is used elsewhere, that value is probably the list of message boxes raised during the call. So a report whose body template leaves placeholders unfilled, and which reports that in a message box, would still pass here as long as the balances come out right.

The smallest useful change is to wrap each Run call in Assert.Empty. That pins down that neither the filtered preview nor the one with no account produces a message box. The existing count and balance checks stay as they are. I should also update the comment above the test to say that no message box is expected because the body template's placeholders are filled. I need to confirm that Run really returns the captured message texts before relying on this.